Several method signatures in the authentication service are written on one very long line. SignInWithMicrosoftAsync, GetLaunchAccountAsync, SignInToMinecraftAsync and the HTTP helpers PostFormAsync, PostJsonAsync and SendAsync are examples. They are hard to read in side-by-side review and they wrap badly in narrow editors. The rest of the codebase is moving to a layout with one parameter per line for long signatures. This file should follow that convention so the code reads the same everywhere. Behaviour, names, parameter order and defaults must stay exactly the same.

In this authentication service, a handful of method declarations put the return type, name and every parameter on a single line. The public ones are SignInWithMicrosoftAsync, which takes a Func<DeviceCodeInfo, Task> and an optional CancellationToken, and GetLaunchAccountAsync, which takes a nullable Guid and a token. The private ones are SignInToMinecraftAsync and the three HTTP helpers. Several of those return the tuple (HttpStatusCode Status, JsonElement Body), which by itself takes up most of a line. Nothing is wrong with what the methods do. The problem is only width: these lines run far past what a reviewer can see without scrolling.

The layout I'm adopting breaks after the opening parenthesis and puts each parameter on its own indented line. The closing parenthesis stays on the last parameter, and the body's brace goes on the next line as usual. I could instead wrap only when a line crosses some column, or leave the parameters together on one continuation line. Both of those leave the shape depending on name lengths, and they churn again whenever a parameter is renamed. One parameter per line is predictable, makes later parameter additions show up as a single added line, and matches the service interfaces being reformatted alongside this file. One of those interfaces declares SignInWithMicrosoftAsync too, and the two declarations should look the same.

The edge cases are about keeping semantics untouched. The default values `= default` on the cancellation tokens must stay on the same parameters. Parameter order must stay identical, since callers pass arguments by position. The nullable annotations on `Guid?` and `string?` must survive the move. The method bodies must not change: RequireClientId, the authority trimming, the JSON content built with PlainJson, and the Accept header in SendAsync all stay as they are. I'm also leaving expression-bodied members and short signatures that already fit comfortably on one line alone. I only want to touch the long ones.

This is part of a wider pass. The interface and other services, such as the modpack, download queue, backup and crash recovery services, get the same treatment. I should probably also check whether an editorconfig or formatter setting ought to enforce this, so that it doesn't drift back. That is a separate decision, though.

There is nothing new to test in behaviour. The existing authentication tests should pass unchanged, and the build should produce the same public surface. If anything needs pinning down, it is that the interface and the implementation still agree on signatures and default values; the compiler checks the signatures but not the default values. Running the formatter afterwards and confirming it makes no further edits is a reasonable sanity check.